Passing a typed Project object (and similar typed values) into the usual-typed parameters of search attributes, dialogs and windows depends on an explicit cast. Across the codebase that conversion is written several different ways. It should be written one consistent way, so that callers build reliably and read uniformly.

In this file, the search-field setup builds an ArticleSpecSearchAttribute and an OccurrenceSpecSearchAttribute. Each takes an array of __Usual whose first element is oProject, written as a plain `(__Usual) oProject` cast. Elsewhere in the project the same conversion appears as `(@__Usual)(...)`, as a bare argument, or through __Usual.op_Implicit. The cast form probably depends on a user-defined conversion being found for the Project type. I would rather not rely on that, so I want every site to call Vulcan.__Usual.op_Implicit explicitly.

I am changing only the oProject entries. The strings from Language.GetLang and the column-name literals "a.article_id" and "article_id" keep their existing casts, because string-to-usual conversion is not the problem. The other call sites need the same treatment: dialog constructors, base-constructor calls passing oProject or an EquipmentListType, and Empty checks. Behaviour should stay the same. A check would confirm the project builds and that the article and occurrence specification searches still get the project in the first slot.